The robot lab fort ("ga" scene) should have a forcefield as its middle piece. Today all three pieces are built as plain fort pieces, so the forcefield never appears and can't break. Separately, shields and plain blockers do not stop robots walking just beside them. Their trigger box's width lies along x, but they land unturned, so the width should lie across the robots' path along z.

The fort builder loops over three pieces, places each at x = -60 + 60·i, and creates every one through FortPiece<fc_fortpiece> with width 50. For the "ga" scene the middle piece (i == 1) should instead be an fc_fortpiece_forcefield. It gets the same width and the same per-slot stage health arrays, so it only needs to pick a different type parameter. FortPiece always sizes the trigger box as width × 30 × 10. That works for fort pieces, because the game scene's turn lays their local x across the field, and for turrets, which turn themselves. A defense shield or a plain blocker lands unturned, though, so its 40- or 50-wide face runs along world x. A robot passing a little to one side then misses the thin 10-deep box.

Rather than rotating those objects, I'll add an optional unturned flag to FortPiece that swaps the box to 10 × 30 × width. The default stays false, so existing callers keep the old size. DefenseShield and the non-turret Blocker will pass true, while the turret blocker does not. I also need to look at the turret's inverseTarget so it turns from the stage's spawnRotationTarget. Tests should check two things. In ga_s02, fortpiece_02 is the forcefield and eventually goes inactive. And a shield landing about 18 to the side of a robot's path still produces blocker_hit.